The comment-data parsing and building code in the WindLDR data classes is cluttered with casts that do nothing: bytes read from the comment list are cast to int before masking or shifting, a literal is cast to byte before being added to a byte list, and a byte is cast to byte again. The noise makes the two-byte length and coordinate decoding hard to read and review, and it hides real questions about which operations each expression performs. I want these expressions tidied so they read plainly, while every decoded count, size, address and coordinate stays exactly as it is today.

The code reads counts, lengths, screen IDs, addresses and sizes out of a List<byte> called commentData, usually as two bytes. A typical pair masks the first byte with 0x00FF and the second, shifted, with 0xFF00, and ORs both into an int. Almost every read wraps the element in (int)(...), often inside extra parentheses. Single-byte reads such as id, scriptTitleLength and nSubroutineCommentSize are cast to int before assignment. One writer adds (byte)3 to a List<byte>, and the Bluetooth reader casts an element that is already a byte to byte before storing it in an int.

None of these casts changes a value. A byte converts implicitly to int, and in C# any &, << or >> on a byte promotes it to int anyway, so (int)x & 0xFF00 and x & 0xFF00 compute the same thing, as do the shifted forms. Assigning a byte to an int needs no cast. The constant 3 fits in a byte, so List<byte>.Add accepts it with no cast. The goal is readability, not a change in behaviour, and I treat every site that way.

The one place I have to be careful is operator precedence, since dropping parentheses can regroup an expression. In C#, shifts bind tighter than &. Where the code left-shifts, I keep the parentheses around the shift so it reads as mask-of-shifted-byte. Where it right-shifts, in the noOfFiles readers and in the RemoteHostListSection and E_MailAddressBookCommentSection readers, the current form 0xFF00 & ((int)(x)) >> 8 already groups as 0xFF00 & (x >> 8), and so does the shorter form. The value stays the same. It is always zero for a byte, so the second byte never reaches the high half. Whether that matches the format these sections were written in still needs a separate look against the writers. I keep it out of this cleanup so any such fix can be reviewed on its own. In the startAddress reads I drop only the inner (int), keep the (uint) around the masked value, and leave the next line, with its (uint) before the shift, as it is.

I could instead pull the repeated little-endian pair into one helper and call it everywhere. That would change the structure of many reader and skipper methods, and it would force a decision on the right-shift sites, which this change is not meant to make. Stripping the casts in place keeps each edit local and easy to check. The same kind of tidying applies to sibling data classes, for example redundant (IRung) casts on rungArray elements and a (uint)1 literal. Those are separate edits, and none of them is needed for this file to compile.

The matching reader and skipper methods, for rung comments, text objects, function blocks, script files, subroutine comments and remote host and e-mail sections, must stay symmetrical, so I change each pair identically. That keeps the skip path advancing index by the same number of bytes as the retrieve path.

A test should feed known byte sequences through the decoders and check the results against values taken before the cleanup. It should cover left-shift pairs whose high byte is non-zero (0x34 0x12 should give 0x1234), text-object width, height and coordinates, rung startAddress and commentSize, and the final index after each skip method. It should also pin the current results of the right-shift sites, so it is clear this edit does not move them either way.